The dish management panel (CpxxGlControl) has ten function buttons for dish units, categories, subcategories, dish data, current price, cost setup, sold-out, special price, coupon price and set meals. Each button should open its own maintenance screen with the right title, so staff can reach every dish setting from one place. Screens that edit fields on existing dishes, such as special price, should show name and price read-only and not allow adding or deleting dishes. The panel must also be constructible from an automated test.

Right now the panel's InitializeComponent builds its buttons with fully qualified type names: Com.Drasavio.Face.Main.FunctionButtonControl for the ten function buttons and Com.Drasavio.Face.Main.ModuleButtonControl for moduleButtonControl4. That ties this designer code to one exact namespace for those controls. The button controls probably need to live in, or be reachable from, a different namespace as the dish screens get reorganised. Every hardcoded path would then need editing each time.

Because the control sits in Com.Drasavio.Face.Main.Control, a bare FunctionButtonControl or ModuleButtonControl is resolved by searching that namespace and then the enclosing ones. So the short names work whether the types stay in Com.Drasavio.Face.Main or move closer. I use the short names instead of switching to a new fully qualified path, which would only move the coupling. The System.Windows.Forms types such as PictureBox stay fully qualified, as the designer wrote them. I still need to check the field declarations in this partial class and make sure no other type with the same simple name is reachable, or the lookup becomes ambiguous. The designer may also rewrite the names when the form is saved again, so that needs a look.

The real work is elsewhere. Each button's click handler needs to open its screen, built on the shared show-form base. A test should create the panel, click buttons 11, 16, 17, 2, 3, 8, 4, 1, 5 and 7 in turn, and check that the screen titles open in the expected order. A second test should load two dishes into the special-price screen. It should confirm that Name and Price are read-only, that no new row can be added and the delete button is hidden, and that saving one edited SpecialPrice leaves exactly two dishes in the table.